The real-number up/down editor (DoubleUpDownEditor) only describes how its value is viewed. It cannot be built with limits or a display format, and it tells the host nothing about editing. Users need it to edit a double bounded by min/max and shown in a chosen format, like the other number editors do.

Right now DoubleUpDownEditor overrides only GetViewerDesc, which sets wStructType to 1, and it has no constructor that takes limits. The host therefore gets no editor description for it, and there is no way to say what range or format the value has. The other number editors, NumberEditor and NumbLimitEditor, each take limits through a constructor and fill EDITOR_DESC in GetEditorDesc. I do the same here: a constructor takes a Double minimum, a Double maximum and a String format and stores them in minLimit, maxLimit and format. GetEditorDesc then sets the type to etDOUBLE, clears fmask, writes minValue and maxValue, and copies the format into maskFormat.

I could derive from NumberEditor instead. I keep the existing class and mirror NumberEditor's GetEditorDesc, so the viewer override stays as it is. There are two edge cases. A null format turns into an empty string, which means no format. Limits of 0..0 mean no limit, as the EDITOR_DESC docs say. maskFormat is a host buffer, so StrToWchar writes through it. A test should check the type, both limits, fmask set to 0, and the empty mask for a null format.